In the ship shop and the achievements menu, paging forward can land on an empty page. When the number of ships for sale or achievements is an exact multiple of three, such as 3 or 6, the forward button moves once more past the last real page and shows a blank screen. The item shop does not do this. Both menus should stop on the last page that has entries, whether it is full or partial, so players never page into nothing and think content is missing.

Both menus show three entries per page and keep a start index: ShopList for ships and AchivMenuNum for achievements. The forward button adds 3 only while the index is below Count-2, using Stats.Shop.SellShipCount for ships and Stats.Achives.AName.Count for achievements. The existing comment says this stops at 3 when there are six ships, but 3 < 4 is true, so the index moves to 6. The same happens with three entries, since 0 < 1 is true and the index moves to 3. The drawing code checks Count > index before reading a name, so the extra page probably comes out blank rather than failing. The item list already uses SellItemCount-3, and that is the bound these two menus need.

With Count-3, a page opens only if at least one entry sits at or after the next start index. For 6 entries the pages are 0 and 3, and 3 < 3 stops. For 7 the pages are 0, 3 and 6, so the partial last page stays reachable. For 4 the pages are 0 and 3. For 5 the pages are 0 and 3, because 3 < 2 stops. For 3 or fewer only page 0 is shown. I am keeping the step-by-3 counter and only correcting the bound, so the ship menu matches the item menu. Rewriting the paging around a page count would be a larger change than the bug needs. I also need to correct both comments, because the ship comment's claim that 3 < 4 is false is wrong.

The back button for achievements already clamps at 0, and I leave it as it is. A test should set the counts to 3, 6, 4 and 7, press forward until the index stops moving, and check that the final index always points at an existing entry and that a partial last page is still reached.